The OpenType feature options class exposes its per-feature switches under names that say nothing about what they do, such as DetachDatabase, HideOptions and AttachStub. Readers of the font and shaping code cannot tell which property stands for kerning, ligatures or other features. Give them names that state the feature plainly.

Right now the font class decides whether kerning applies through SearchView. It checks that parentGenerator is set, that parentGenerator.DetachDatabase is true, and that the OTF font has a Kern table. When it loads tables, it appends the custom tags that parentGenerator.AttachStub() returns. Nothing in those names says they mean "kern requested" or "get the extra table tags". The same holds for the other switches, which the glyph lookup and substitution code tests in a fixed order: lang, salt, dlig, rclt, rlig, calt, then liga and cswh separately. So I am renaming each property after the feature it guards, HasKern through HasCswh, and renaming AttachStub to GetTableTags.

The rename has to be purely mechanical. No condition, ordering or table-appending logic may change, and every caller across the projects must be updated together. The public properties also get new names, so external consumers that use the old ones will break. That needs a look. Existing kerning and substitution tests should keep passing unchanged. One check worth making is that SearchView is still true only when HasKern is set and a Kern table exists.